When the clock-correction thread gets an acceptable network time but cannot set the local system clock, for example because it lacks permission, it keeps retrying every second forever. It should stop after one attempt, since retrying cannot succeed and only wastes work.

Right now the loop only breaks if SetLocalSystemDateTime returns true. The call happens once the round-trip delay (duetimeByMSeconds) is non-negative and below ClassDSParameters.acceptNetWordDueMillionSeconds. On failure it falls through to Thread.Sleep(1000) and goes around again. A failure here is almost always lasting, such as missing rights or a platform without SetSystemTime, so each retry fails the same way. I'll still make the call once, then break whether it returns true or false, and update the comment to say why. Retrying only when the delay is too large or negative still makes sense, because a later measurement may come in under the limit.

A test should invoke the private SetLocalSystemTime method on ClassWaitThread with Authorize_NetworkLoginned set to true. It should assert that the thread ends within a bounded wait instead of spinning, and reset the flag afterwards.